The header setup declares a local headerLogo that shadows the headerLogo field, then copies it into the field with a separate assignment. The code works but reads oddly and invites mistakes. Build the header logo straight into the field so there is one name, with behaviour unchanged.

In the header construction the code declares a local LogoBox named headerLogo, positions it and adds it to the header's controls. At the end it writes this.headerLogo = headerLogo. The local has the same name as the field, so every use in between refers to the local. The result is correct, but a reader has to notice the shadowing to see that the field is set at all. The trailing assignment also looks like it could be dropped or moved without harm, and it cannot. PlaceChrome runs on header.Resize and probably reads the field to reposition the logo. So the field must be set before any resize can fire.

I'll assign new LogoBox() directly to the field and keep only this.headerPanel = header on that statement line. The field is then set earlier than before, which does no harm. This is a tidy-up in the same spirit as the companion cleanups elsewhere, such as shortening Dictionary names and inlining the "--config" literal, so no behaviour should change. A check only needs to confirm that the logo still appears and stays at the right edge when the window is resized.